When the request (委托单) is generated for a welding batch and only one joint has a test item chosen while another joint's test item is left empty, the submission should still succeed and make a trust item only for the joint that has a test. This case has no test, so a regression there would go unnoticed.

The GeneratingOrderSubmit web service takes one row per batch detail, each row with batchDetailId, ndtItem and currUser. The tests I have cover the ordinary path where every row carries a test type. A batch where one joint has s.Rt and the other has an empty ndtItem is a real case in the UI. I need to be sure the service still answers with "成功生成委托单" and does not reject or skip the whole batch. It also must not write a HJGL_CH_TrustItem row for the joint with no test.

I am only adding a test in WebServiceTests, reusing WeldingManageTests.NewSite, Enter, WeldedPipeline and JotId to build a welded pipeline with joints "1" and "2". The test pins down three things: the success message, exactly one TrustItem row for jot1, and zero for jot2, counted by JOT_ID through Admin.Sql. If the service mishandles the empty item, this test should fail and then the service code needs a look.